The ObviFen CLI wrappers still depend on WPF imaging and keep an unused WriteableBitmap next to each System.Drawing.Bitmap. The WinForms front end only needs System.Drawing images. The wrappers should drop their WPF dependency so they build and run without the WPF assemblies.

In the darknet viewer wrapper, the using block pulls in System.Windows.Media.Imaging, System.Windows.Media, System.Windows.Controls and System.Windows. Next to the Bitmap field _imgSelectedBmp sits a WriteableBitmap field, _imgSelectedWBmp, that starts out null. The calibration, device handler and validation wrappers have the same paired fields. Within this file the only WPF-typed member I can see is that field. If any method still reads or writes _imgSelectedWBmp, or uses a WPF type such as BitmapSource, I have to delete or rewrite it in System.Drawing terms, or the file will not compile once the usings are gone.

I would rather remove the duplicate field outright than keep it around unused. One image representation per wrapper is simpler, and the System.Drawing path is what the WinForms forms actually consume. The same cleanup goes into the sibling wrappers so that none of them references WPF. A build with the WPF assembly references removed is the real check: any leftover use will fail to compile. A quick test should confirm the selected image still comes back as a System.Drawing.Bitmap.